The procedural room controller still carries leftover names that mislead readers. The routine Start uses to build the opening rooms is called as if it handled a button press, though no button is involved. In the room script, the list of candidate furniture is named as though it held percentages. The names should say what the code actually does, with no change to behaviour.

Today procController's Start shuffles the room list, picks subSequentRoom and nextSpawningRoom, and then calls buttonPressed. That method instantiates startingRoom at startingPoint.position and reads its procRoom component. Nothing in it answers a button, so the name is a misleading leftover. The comment in Update also cites buttonPressed as where currentRoom gets assigned, so it has to be updated to the new name or it goes stale. I'm renaming the method to spawnStartingRooms because that is what it does. I'll search the project for any other reference to the old name, such as a UI event hookup or SendMessage string, before I drop it.

While I'm in spawningSequence, the typeof plus "as procRoom" lookup should become the generic GetComponent<procRoom>(), matching how nextRoom is already fetched. Both return null when the component is missing, so behaviour is the same. In procRoom, percentSpawns holds the SpawningObjects list, not percentages, so I'm renaming it to spawningObjects. The Random.Range bounds and the indexing stay as they are. No test should change its result. Starting the scene should still spawn the starting rooms and furnish new rooms exactly as before.